The Loading overlay keeps its shown/hidden state in a private field named pageIsActive. The name suggests page lifecycle rather than whether the overlay is currently displayed, which misleads anyone reading the control. Rename it so it plainly reflects the overlay's visibility state, with no change in behaviour.

Right now IsLoadingChanged casts the bindable to Loading, writes the new bool into the private pageIsActive field, and then sets IsVisible from that field. Nothing in this control ties the field to any page being active. It only mirrors IsLoading, so the name misleads. Calling it isShown says what it tracks. The default stays false, and the callback keeps the same order: it stores the new value and then copies it to IsVisible.

I could drop the field and set IsVisible straight from newvalue, since the callback is the only place I see it used. I'll keep it as a rename so the change stays purely cosmetic. The field is private, so no callers outside the class need updating, though it's worth confirming the class has no other references. This fits the wider naming cleanup, like MarkExplicitFocusRequest. A test only needs to show that toggling IsLoading still toggles IsVisible.